When a vendor list query is read from XML with a ListID or FullName list, the resulting object always reports itself as a vendor-list-filter query. Callers cannot tell which form the XML used. The query type should reflect the ID or name list when one is present.

In the FromXml path, the ListID branch sets _orType to orvlqListIDList when it finds an ID list, and the FullName branch sets it to orvlqFullNameList. After both branches, the code builds _vendorListFilter from the node and unconditionally sets _orType to orvlqVendorListFilter. That overwrites whatever the earlier branches chose, which the existing comment already admits. Any consumer that switches on _orType then treats an ID- or name-based query as a filter query.

I am keeping the filter parse unconditional so _vendorListFilter stays populated as it is now. I only guard the type assignment so it runs when both _listIDList and _fullNameList are null. This is the smallest change, and it leaves the precedence between the ID and name branches as it is. I will also update the comment to match. Tests should cover three cases: XML with ListID elements gives orvlqListIDList, XML with FullName elements gives orvlqFullNameList, and XML with neither gives orvlqVendorListFilter.